Across the scripts, every spot that spawns a prefab wraps the Instantiate result in an explicit (GameObject) cast. This includes the player spawn in this file. The casts are noise and make the code look dated. I want them gone everywhere, with no change in what gets spawned or where.

In the player setup, the code reads the settings' PlayerType, uses it as an index into PlayerPrefabs, and instantiates that prefab at the origin with the prefab's own rotation. On an exception it falls back to prefab 0 the same way. Both calls cast the result to GameObject. That cast is redundant if PlayerPrefabs holds GameObjects, because Unity's generic Instantiate overload returns the same type it is given. The removal also relies on `player` already being typed as GameObject, and that declaration still needs a check. The same pattern shows up in the level creators, the block builders, the coin placement, the effects spawning, the level panel UI and the pooling helper. I am dropping the cast in all of them so the code stays consistent.

There is no behaviour change. The try/catch fallback stays as it is. The one risk is a collection typed as Object rather than GameObject, because then the line would stop compiling. So the real test is that the project builds cleanly, and that the player and level pieces still spawn as before.